When the game is unmuted from somewhere other than the sound toggle, the toggle's on state should follow silently. It should not report a "soundToggle" analytics event as if the player had clicked it, and its animator's IsOn flag should match. Today those follow-up changes count as clicks, which skews the analytics.

Right now SoundToggle.Update polls AudioManager.IsMuted every frame and assigns ToggleButton.isOn = !AudioManager.IsMuted. Its own comment notes that assigning a different value fires SetSoundOn again. So when the mute state changes elsewhere, the toggle's change handler runs as though the player had clicked it. SetSoundOn probably records the "soundToggle" analytics event, so those external changes show up as player input. The fix is to keep polling but use SetIsOnWithoutNotify. Because that skips the handler, the animator's IsOn bool may no longer be updated for external changes, so Update also has to set _soundToggleAnimator's Anim_IsOn from ToggleButton.isOn itself.

In the test, after the existing mute assertions, I count the recorded "soundToggle" events, locking AnalyticsService.RecordedEvents while reading it. Then I set AudioManager.IsMuted = false and run one frame. The test asserts that the toggle's isOn is true, that the animator's IsOn bool is true, and that the event count has not changed. Afterwards I set sound.isOn back to false so the following full-screen checks start from the muted state as before.